When a shared capture for a device goes unhealthy, the next caller gets a freshly built capture, but it can be built while the old one still holds the device. The old holders may not have released it yet, and its teardown may still be running. Opening the same camera or microphone twice this way can fail or misbehave. I want the replacement build to wait until the unhealthy capture's holders have let go and its teardown has settled. A teardown that never returns should still stay bounded, as it is today.

In AcquireAsync, when no healthy live entry can be joined, a new Entry is created and its build is chained through BuildAfterAsync behind `_stopped.GetValueOrDefault(key)`. That is the only thing it waits for. `_stopped` holds the teardown of entries that have already been retired, bounded by `_stopTimeout` through `Task.WhenAny(stopping, Task.Delay(_stopTimeout))`. A capture that built successfully but fails `isHealthy` is different. It is skipped for joining, yet it stays in `live` with its users attached, so it has not been retired and has nothing in `_stopped`. The replacement build therefore starts at once, and the old capture still owns the device.

My fix gives each Entry a `Closed` completion source. It is completed from a continuation on the same `settled` task that feeds `_stopped`, so it fires only after retirement and after the teardown finishes or the timeout elapses. The existing bound on a wedged driver carries over. When building a new entry, I gather `Closed.Task` from every live entry whose Build completed successfully, add the `_stopped` task for the key if there is one, and pass `Task.WhenAll` of them to BuildAfterAsync. I pass null when the list is empty, which matches the old behaviour when nothing was stopping. I leave out entries whose builds are still pending or faulted. A faulted build retires itself, and a pending one is probably joined rather than skipped, though that path still deserves a check. The TCS uses RunContinuationsAsynchronously, and the continuation runs on TaskScheduler.Default, so the new build never runs inline inside the stop path.

One consequence is intended. The replacement now waits as long as the old holders keep their leases, so a lease that is never released blocks the rebuild. A test should acquire a lease, make `isHealthy` return false, and acquire again. It should then check that `build` is not invoked until the first lease is released and its stop has settled or timed out. It should also check that with no prior entry, the build still starts immediately.